The email tests cover ordinary sends and an unreachable server, but nothing checks that a lighting preset email request travels through the email composer with the matching preset file attached. A test is wanted so that a preset email keeps reaching the configured presets address, with the right subject and the preset file's contents intact.

The suite already runs scenarios through HostRun against a local SimpleSmtpServer, and for the unreachable case it checks the failure text. What I can't find is a test for the path where the TEST_30_NS module raises a preset email request that goes over EMAIL_REQUEST$ into CUSTOM_EMAIL_DRIVER_V01. The preset file sits in the NVRAM folder under the root that the Smtp helper returns. I'd rather test the whole chain end to end than just the composer alone, because the wiring and the file lookup are what could quietly break.

The test writes preset3.xml with some recognisable XML, starts the clock, creates and wires both modules, sets ns.PRESET_EMAIL_REQ to 3 and pushes SENDBTNPRESS. It should pin down that the status string reports success and that exactly one message arrives. It should also check that the message goes to the presets address and that the subject, with trailing whitespace trimmed, is "SYNETOR File Preset 3". Last, it should check that the attachment named preset3.xml carries the file text unchanged, which it reads through the existing Attached helper.